The global training time report comes out empty or too low. It pairs Completion with CompletionOk entries to measure spans, but those entries are never loaded for the report period. The report should count completion spans so each user's global training time is accurate.

CreateGlobalTrainingTime builds a list of TimeLogActionType modes, including CountETestDocuments, Station_Export and Station_Input, and passes it to _timeLogService.GetTimeLogEntries for the settings' From/To range. It then orders the results by TimeStamp and groups them by UserId. The method's own summary states the flaw: the loaded types are training, test-document, export and import entries, yet only a Completion followed by a CompletionOk closes a pair. No closing pair can ever appear in the data, so completion spans are never counted.

The smallest fix is to add ErfassungGestartet and ErfassungAbgeschlossen to the requested modes. Those are probably the enum values behind Completion and CompletionOk, though the naming is unclear and worth confirming. I am not changing the pairing logic, because it already expects these entries. I will rewrite the summary to describe the new loading. The other loaded types must still not close a span, so the pairing code needs a check that this holds. A test should cover a user with a Completion/CompletionOk pair in range, which should yield that span. It should also show that export or import entries between the pair do not close it, and that an unmatched Completion adds no time.